The level-scene builder in the level-run tests only sets up a handful of tile prefabs, one loop, no items, and a bare theme with no background tiles, effects or light settings. That is not enough for the tile tests (gathering, trading), which need real tiles of many types next to the player, items that can drop or be equipped, and start items. It is also not enough for the surroundings tests, which need the background tilemap, decorations, lights and camera to run. The builder should produce a scene complete enough for those tests to run against. There should also be coverage for replaying an area from debug data, and for an area's last level leading on to the next area.

Today BuildScene takes a node group, a level count and a params list of extra (TileType, class name) pairs. On top of those it builds five fixed tile prefabs and picks the chest and exit out of NormalTiles by position, [3] and [1]. The package has a single loop. The loot and item tables are empty rows, the theme has only a background object, and the LightManager and most PopupManager prefabs are left unset. Its groupSets resource is unregistered in an IDisposable.Dispose, which runs only when the test ends. That is enough to walk to an exit, but the gathering, trading and background tests will hit unset fields or missing prefabs as soon as they touch a tree, a mine, a smith or the ground tilemap.

Rather than make every caller list its tiles, I want a prefab for every TileType that has a tile class. Most types follow the "Tile"+type naming. A few do not: HiddenChest uses TileChest, Repair uses TileThing, WeaponSmith uses TileRepairStation and TreeStump uses TileSpawn, so a small map covers those, and types with no class are skipped. Once NormalTiles comes from the enum, indexing by position breaks, so the chest and exit setup has to look prefabs up by type. Each tile prefab also needs an IconChest renderer alongside Icon and Lock. Tests then change fields through the blueprint manager's prefab for a type, and a helper turns the empty tiles nearest the player, found by a flood over ground objects, into the wanted types through the game's own ReplaceTile. That is closer to the game than hand-placing tiles in the group.

The builder gains items, loops and start items. Items are registered as resources under "Items/i" and fill the item table. Only the first item gets a chance of 1, so drops are predictable. The loot table lists every Enums.Loot value. Start items go to the player prefab's startItems. The loop prefab repeats loops times so later area indices exist. For the surroundings, the theme gets light, dark and shadow RuleTiles and the GodRay effect. The background manager gets water tiles, the LightManager gets a sunray prefab, particles and counts, and the background icon gets a collider prefab, an IconPickerBig style and a SpriteRenderer on its small child. All the resource registrations are read during Awake, so I unregister them right after setup.SetActive(true). That lets me drop the IDisposable plumbing.

Two helpers get simpler. T becomes a scan over a static array of the tile assembly's and UnityEngine's types in place of the cached dictionary. I still need to check that every type name the builder passes, such as the Prime31, TMPro and UI ones, resolves from those two assemblies. The auto-wiring of null serialized part fields currently always makes a child object. A field whose component type already sits on the owning object should reuse that component, or it ends up pointing at an empty child.

Edge cases to watch: the flood in Place must not revisit positions. It also needs at least as many empty tiles as requested types, so test groups should be larger than the default. A TileType whose class lookup succeeds by short name only must not grab an unrelated type. The player-visuals slots are indexed by the ItemType value, which assumes Body, Weapon and Shield are 0 to 2. That is worth a look.

The new test should pin down area progression. It sets debug data to area 1, level 0 and builds with one level per area and three loops. That should give area 1, level 0 as the last level in its area, with the debug flag consumed. After the player is given two stone and activates the exit, the scene should become NextArea. The saved progress should record area 1, level 0, max level 0, two stone and not suppressed.